The gauge designer page's code-behind casts its view model to `GaugeDesignerViewModel` every time it touches it: when it wires up the preview gauge, switches segments, picks the first view, and subscribes to the style-applied event. The repeated casts add noise and make the simple show/hide logic hard to read. A `null` from a failed cast would also surface later as an unclear crash. I want the page to use its view model directly, with no casts, while behaving exactly as it does now. This keeps the page easy to maintain as more segments or view-model members are added.

The page sets its `BindingContext` to the view model and hands `previewView` to `PreviewGauge`. `selectFirstView` turns on only `CanShowValueFrameView`. `SegmentedView_SelectedSegmentChanged` clears all four flags (`CanShowValueFrameView`, `CanShowWarningView`, `CanShowRangeView`, `CanShowAxisView`) and then sets the one that matches the selected index, from 0 to 3. `OnAppearing` removes `ViewModel_NewStyleApplied` from `NewStyleApplied` and then adds it back, so the handler is never attached twice. Every one of these access points goes through `(ViewModel as GaugeDesignerViewModel)`. That form is verbose, and it hides the page's assumption that its view model always has that type.

My plan is to drop the cast and access members through `ViewModel` directly. This only compiles if `ViewModel` is already typed as `GaugeDesignerViewModel` from the page's point of view. It could be a typed property in this class or typing that comes from `LifecycleContentPage`. I still need to check which it is, because nothing else in the project is meant to change. One alternative is to keep a local or field holding the casted reference. That still carries a cast, and it duplicates state that the property should already expose. If `ViewModel` turns out to be declared as a base type, the right fix is to give it the strong type where it is declared, not to scatter more casts.

On edge cases: with `as`, a view model of the wrong type becomes `null`, and the next member access throws a `NullReferenceException`. Using the typed property directly gives the same result for the correct type. A mismatch then shows up at compile time or at the point of assignment, not as a `null` much later. The order of operations does not change. The flags are still reset before one is set. The `-=` followed by `+=` pairing in `OnAppearing` also stays as it is, so returning to the page does not cause `ViewModel_NewStyleApplied` to fire more than once per event.

A test should confirm that behavior is unchanged. After construction, `PreviewGauge` is the preview view. Selecting each segment index from 0 to 3 leaves exactly one of the four flags true. Calling `OnAppearing` repeatedly still results in a single invocation of the style-applied handler per `NewStyleApplied` raise.